The exchange tests build every SQL statement by pasting ids, dates and flags into the text. They also carry their own private copies of the lookup, control-finding, clicking and key-press helpers, which other test classes duplicate. They even pass a confirm status as the literal strings "NULL", "true" or "false". Every test class should share one set of helpers from the test setup fixture and pass values as bound parameters rather than spliced text. That keeps the fixtures consistent, easier to read, and free of quoting mistakes when values change.

Today this test class has a private Value(Column, TableWhere) that glues "SELECT " & Column & " FROM " & TableWhere together and returns the first cell. Most call sites then concatenate an id onto a WHERE clause. AddTellers and AddTransaction build their INSERT statements the same way, with currentLoginBranchId, the teller ids and the date spliced in between quotes. The confirm status arrives as a string that happens to be valid SQL. The class also keeps its own C, Click and KeyPress helpers and reaches into CompanyDatabase.Said by its qualified name.

The setup fixture CompanyDatabase is becoming the home for what the tests share. It gets a shared Value(Sql, ParamArray Values) that binds @0, @1 and so on through ClsDb.ExecuteQueryResultTable and returns Rows(0)(0). It also gets a Said overload for a button and a Post helper. The project imports that class, so these members are callable by bare name. My private Value would collide in meaning with the shared one, and its two-argument shape cannot express parameters. So I drop it, along with C, Click and KeyPress. Those three are probably provided in the same shared place now; I still need to confirm that before deleting them, or the calls here stop compiling. Once KeyPress is gone, the Imports System.Reflection at the top of this file probably has no user left and should go too, as it does in the remit tests.

Each lookup becomes a full SELECT, with the id, where there is one, as @0. The Viw_ExcTeller_Det check keeps its constant Currency_Order = 1 inline and binds only Parent_ID. Said loses its CompanyDatabase qualifier. AddTellers binds the branch once as @0 and uses it in both VALUES rows, so the row list stays a single statement with RETURNING ID. AddTransaction changes its Confirm parameter from String to Object. It then goes through Value, since it only wants the first returned id. Its @1 appears twice, for the from and to branch.

The edge cases are in the binding. Confirm can now be Nothing, True or False. Nothing has to reach the database as NULL, so I need to check that ClsDb turns Nothing into DBNull when it builds parameters. Otherwise the open transaction is inserted wrongly or the call throws. TranDate stays a string such as "2024-03-01 10:00". As a bound parameter it is no longer an untyped literal. Whether the provider lets the server convert it into the Tran_Date column needs a look; passing a Date would be the fallback. Value returns Object, so the Assert.AreEqual comparisons against 202, 200 and 1500.5D depend on the boxed types matching as they did before. Reading through the same Rows(0)(0) path keeps that unchanged.

I could have kept per-class helpers and only parameterized them, or kept the old Value signature and added an overload. Either way the duplication stays, and each class keeps drifting from the others. One shared Value taking whole statements also serves the INSERT … RETURNING calls, which the table-and-where form could not. The remit and accounts tests move to the same helper, so the file patterns line up.

The tests themselves should keep pinning down the same behaviour. That means the saved teller's account and limit, the edited name, limit and inactive flag, currency order and count, and cleanup of master and detail rows on delete. A nameless save must leave the count untouched, and a teller used by a transaction must survive deletion. The transaction listing test should still separate the NULL, true and false confirm states. That makes it the real check that Nothing binds as NULL.